On the temperature settings screen, a cancelled or failed device request leaves the wait cursor showing and the temperature inputs disabled. The only way out is to leave the screen. A failed read should instead put the cursor back and make the inputs usable again, so the user can retry.

Today CommsCompletionHandler acts only when a request completes without cancellation or error. It then dispatches on the request type, for example calling LoadInitialValues(true). Whatever started the request set the wait cursor and disabled groupBoxTemperature, and only the success path undoes that. On cancel or failure nothing runs, so the screen stays locked. That explains why the doc comment says such requests "change nothing". I'll add an else branch that sets the cursor to Cursors.Default and re-enables groupBoxTemperature, and update the summary to match. The sibling screens get the same treatment for their own groups.

Completions arrive for every request on the shared worker, including other screens' requests. So a failure elsewhere will also re-enable this group. That is probably harmless, but worth noting. A test should fail or cancel a request and then check that the cursor is Default and groupBoxTemperature.Enabled is true.